Magic values are scattered across the game scripts. The main menu startup code hard-codes the splash wait of two seconds, the UI camera layer mask as a raw bit shift, the "mute" preference key, and the translation keys for the Facebook and Game Center popup texts. The same kinds of literals are repeated in the ball, ground, world and debug-menu scripts, and they have to agree across files: save keys, layer masks, the main camera name, the goal zone count. We want each of these values defined once and shared, so they can't silently drift apart. Behaviour should stay exactly the same.

Right now Startup hard-codes several values. It passes 2.0f to timerScript.SetChangePanel for the splash delay, and the comment admits that is provisional. It sets the UI camera's cullingMask to 1 << 9. It reads and writes the mute flag under the string "mute", in Start and in the mute setter. It looks up six localisation keys by their bracketed literal names, such as "[UI_FACEBOOK_WALL_SCORE]" and "[GAME_CENTER_LOGIN_TITLE]". None of these is wrong in isolation. The trouble is that several of them are contracts with other scripts. World checks for a cullingMask of exactly 1 << 9 and swaps it to 1 << 8 when entering the game, and back again when returning. If Startup and World ever disagree on that number, the menu camera stops being recognised and the UI layers break without any error.

The codebase already has a local answer to this: Ground keeps its own private const N_ZONES. Copying that pattern into every class is the obvious option. It fixes readability but not the cross-file agreement, because World would still carry its own 6 and its own layer shifts. So I'm putting the values on a single shared static class, GameConst, and pointing every user at it. Ground's private N_ZONES goes away in favour of the shared goal-zone count.

Inside Startup I'll swap the splash delay, the UI menu layer mask, the mute save key and the six translation keys for named constants. The values have to be byte-for-byte identical to today's literals. LOADING_WAITING_TIME must be 2.0f. LAYER_UI_MENU must equal 1 << 9, and LAYER_UI_GAME must equal 1 << 8, because World compares masks with equality. The mute key must stay "mute", or players lose their saved setting.

The same care applies in the other files. MenuDebug writes "Show debug menu", "Target zone", "Show trajectory", "Difficulty", "Reset goalkeeper", "Camera count", and the per-camera prefixes that get an index appended. Ball and Ground read some of those back, so their spellings must not change. The camera name "Main Camera" is assigned and then compared in World, so a single constant keeps both ends in sync.

I'll leave one thing alone here. The cam.cullingMask > 1 check in Startup is a threshold, not a layer identity, so it stays as it is. The loop bound of 10 levels in World isn't part of this pass either.

There's no real logic to test, so the checks that matter are about equivalence. A test should assert that the layer constants equal 1 << 9 and 1 << 8. It should assert that the save keys match the existing strings, so that a preference written under the old key is still read under the new constant. It should assert that the goal-zone count is 6 and the splash wait is 2 seconds. Finally, I'd do a quick manual run: menu to game and back, checking that the UI cameras flip layers and the mute setting survives a restart.